The communication component crashes when a lookup comes back empty. If the procedimenti dataset, the active responsabili, or the active ufficiali di stato civile return an empty list, the component throws instead of falling back to a default selection. Also, when the user never sets the ANPR decorrenza date, the requests sent to the backend carry the minimum DateTime value as if it were a real date. The component should keep working with empty lookups, selecting a blank default. An unset decorrenza date should reach the server as "no date", not as year 0001.

Today, when the procedimenti call returns a non-null Dataset, the component assigns `res.Dataset[0] ?? new()` to SelectedProcedimento. GetUfficialiResponsabili-style loaders do the same for ResponsabiliList and UfficialiList. The comments next to those lines already say what goes wrong: the null-coalescing only covers a null first element. An empty list makes the indexer throw before `??` is ever evaluated. So an office with no procedimenti configured, or a procedimento with no active responsabili or ufficiali, breaks the whole component at load time.

The fix for the selections is to take the first element without indexing. `FirstOrDefault()` returns null for an empty list and the first entry otherwise, so `FirstOrDefault() ?? new()` covers both cases the old code meant to handle: empty, and null first entry. I prefer this over a Count check with a ternary because it keeps each assignment to one line and matches the intent already written in the comments. I'll rewrite those comments to describe the fallback rather than the crash. This needs System.Linq in scope. I should check whether the file already imports it or the project uses implicit usings. One edge I am not fixing here is the responsabili and ufficiali lists themselves being null if `Apis.Get` can return null. That would still throw, and it deserves a separate look at what Apis.Get does on failure.

The second problem is the date. DataDecorrenzaSchedaANPR is probably a non-nullable DateTime bound to a date picker. When the user never picks a value, it keeps its default of DateTime.MinValue. That value is copied as-is into DataDecorrenzaANPR in each of the four request DTOs the component builds. The backend then sees a real-looking date of 0001-01-01 instead of "not provided". That can end up persisted or forwarded to ANPR.

I'll map MinValue to null at the point where each DTO is built. The assignment becomes a conditional that yields the date when it differs from DateTime.MinValue and null otherwise. This relies on DataDecorrenzaANPR being nullable on the DTO side, which the null branch requires. I'll confirm the DTO property type compiles with that. Changing the component field itself to DateTime? would be cleaner, but it would touch the binding and any markup or code that reads it. Mapping at the boundary keeps the change local. The same expression appears in all four initializers. I must not miss one: the two that also set IdANPRRichiestaOnLine or DichiaranteFasciaReperibilita, and the one followed by the Anagrafe-specific branch. A small helper could remove the repetition, but four inline copies are easy to read and keep the scope narrow.

Edge cases: a user who genuinely picks the earliest date is indistinguishable from "unset", but that is not a meaningful decorrenza. Every other date passes through unchanged, including dates in the past. The list fallbacks produce default-constructed DTOs, so SelectedProcedimento.ID is probably 0. The follow-up calls to the responsabili and ufficiali endpoints will then use that ID. I should check that the server answers with an empty list rather than an error, which this change would then handle.

Tests should pin down several things. An empty procedimenti dataset yields a non-null default SelectedProcedimento without throwing. Empty responsabili and ufficiali lists do the same for their selections. A list whose first element is null still falls back. A populated list selects its first entry. For the dates, each of the four request builders should send null when DataDecorrenzaSchedaANPR is MinValue and the exact value when a real date is set.